The playback property setup in CommonPlaybackProperties stores each property definition in a local (track, storedLength, storedLooping) that is only passed to Reg. This reads differently from the other property-bound components, which register definitions inline. The setup should read the same way as those components, with no change in behaviour.

Right now Setup defines "playbackTime", "playbackLength" and "playbackLoop" on the container. Each result goes into a local that is used exactly once, as the argument to Reg. None of these locals is read again. "playbackTime" is looked up afterwards through container.GetScalarProperty to install the default ScalarGeneratorPlaybackBasic generator, and the WrappedPlaybackDataModel takes the names, not the objects. ParticleProperties already writes Reg(container.DefineStringProperty(...)) directly, so folding each definition into its Reg call makes the two components match. I'm doing this alongside a naming cleanup there. Keeping named locals only helps if a later line uses them, and none does. The name track also suggests a meaning the code doesn't have.

Behaviour must not change. The definition order, default values, metadata (including the category argument pc), and the order of Reg calls relative to the generator assignment all stay the same. The comment saying the names must match the three definitions still holds. No test should need updating. Existing tests that check the three properties are registered, and that playbackTime starts not playing, should still pass.